Entity status names are used inconsistently across the business layer and the data layer. Callers set statuses like NOVO or ALTERADO while the base save acts only on its own three names, so it is hard to tell whether a save will insert, update or do nothing. Every save path should use one shared vocabulary.

Right now this session-control class marks the existing-row update with ALTERADO and the new row in InserirControleSessao with NOVO. Elsewhere, classes use NOVO, ADICIONAR, EDITAR, Incluido, Alterado, Novo, OBTIDO and even a bare A. The base data-access Salvar only acts on INSERIDO, ALTERADO and REMOVIDO, and its comment says any other status saves nothing. It is unclear whether names like NOVO map to INSERIDO at all, and that doubt is the problem. Rather than adding aliases, I am standardising on ADICIONADO, EDITADO and DELETADO, plus CURRENT for loaded entities, and changing the base Salvar and every caller together.

In this file, the update path becomes EDITADO and the insert path becomes ADICIONADO. One side effect matters. The base BLL Salvar now leaves the entity as EDITADO instead of EDITANDO. EDITANDO was not one of the statuses the base save acted on, so saving the same entity a second time will now run an update instead of saving nothing. Tests should check that InserirControleSessao writes a new row and that the existing-session path updates that row instead of duplicating it.